The field definition for `failureReason` (id 5890158) declares it as a DateTime, but it holds a textual failure reason. Messages carrying a reason string are then mistyped during (de)serialization. The field should be described as a string, like the neighbouring `errorCode`.

Right now `failureReason` is typed `PrimitiveType_DateTime` in two places. The first is the per-id lookup, which returns an `Fdef` when `l_fieldId == 5890158`. The second is the full field list, which sits next to `jobId` as a Long and `errorCode` as a String. A free-text reason has nothing to do with a timestamp, so anything that reads the type from these definitions will probably try to parse or format it as a date and either fail or corrupt it. The fix is to declare it `PrimitiveType_String` in both places. The name, the id and the two boolean flags stay as they are.

Both spots have to change together. The lookup and the full list describe the same message, and they must agree. Fixing only one would leave the two lookups disagreeing about the type. Several other data contracts carry the same kind of mistake on text fields such as `reportName`, `errorMessage`, `name`, `label` and `funcName`. I am correcting those to their own string enum spellings as well. A test should check that looking up id 5890158 and scanning the full list both give a string type for `failureReason`, and that a reason string survives a round trip through serialization unchanged.